In the phrasebook translation form, if I type a phrase name into the grid's empty last row and click OK right away, the new phrase is lost. Typed entries should be kept whenever OK is pressed. The languages dialog should also see rows that are still being edited.

When the user types into the grid's new row and clicks OK, okButton_Click runs FindFirstDuplicateKeyIndex and the rest of the checks against the underlying table. The row being edited is still pending in _bindingSource, though. It joins the table only when its edit ends. Moving focus to the button does not seem to commit it, so the phrase never reaches the phrasebook. The fix is to call _bindingSource.EndEdit() first thing in okButton_Click, before the duplicate check, so that validation and saving see the new row. I'd rather commit at the binding source than poke the grid's own commit methods, because the binding source is what feeds the table.

The same gap applies to langButton_Click. The grid is rebuilt after the language list changes, which would probably throw away a pending row, so I end the edit there too before opening LanguageListForm. The test should type "farewell" into the new row, move focus to OK, press OK, and assert that the phrasebook holds exactly that phrase. The language test's wait should key on the "de" column appearing, since the grid is rebuilt after the dialog returns, not at the moment it closes.